Bouncing projectiles misbehave at the screen edges. Once a shot enters the bounce zone, it re-turns and speeds up on every frame it stays there, so all its bounces are used up at once. Each entry into the zone should give exactly one bounce.

Right now the check in the update compares the projectile's position against the bounce bounds (y at or beyond ±8, x at or above 7.25 or at or below -14.5). On every frame that condition holds, if `bouncing` is set and `bounces > 0`, the shot picks a random turn direction, adds 3 to `_speed`, and decrements `bounces`. A shot usually needs several frames to leave the zone after turning. So it keeps turning and accelerating until `bounces` hits zero, and the existing comment even describes that. I want the bounce to trigger on entering the zone, not on being in it.

The smallest fix is to track whether the shot was already in the zone last frame. I set the flag to true while the shot is outside the bounds and clear it when it is inside. The bounce runs only when the flag is clear. I prefer this to pushing the projectile back inside the bounds, because that would change its path.

One edge case needs thought. If the turn still leaves the shot heading outward, it gets no further bounce until it re-enters, and it probably flies on to the removal bounds. That is how exhausted shots already behave.

A test should confirm that `bounces` drops by exactly one per entry and that `_speed` rises by exactly 3, however many frames the shot stays in the zone.